The static class that builds estimates is still called ReportBuilder2. That name is unclear and doesn't say what the class produces. Rename it to EstimateBuilder so the name matches the Estimate it returns. Every caller, test and comment that refers to it must keep pointing at the right class.

The builder class is being renamed from ReportBuilder2 to EstimateBuilder. The callers are simple to find because the compiler flags them: SivaMetrajKomutu.Metraj calls BuildReport, and so do the two test cases that feed its output to CsvReportWriter.ExportCsv. Comments are harder, because nothing catches a stale name in prose. This CSV writer has two of them. One says rows come out in the order the builder sorted them. The other says rows with no location are grouped under the localized Metraj_Mahalsiz label that the builder put in the key. Both still say ReportBuilder2 and would mislead a reader once the class is renamed.

The change is a rename only. The writer's logic, the column order and the separators stay as they are. Turkish prose needs care: in the Metraj doc comment, "ReportBuilder2'nin" becomes "EstimateBuilder'ın" so the suffix still fits. BuildReport keeps its name, so its call sites change only in the class name. The existing tests already check the revision and the column count, so passing them is enough. A search for ReportBuilder2 across the project should come back empty.